A fresh world starts with no cycle goals, so goals only exist when tests add them by hand. A new cycle should set out with every unlocked goal from the settings. Resolve-reputation goals should also count reputation as it is gained, so that winning a game reflects the goals actually reached.

Right now, when no world file exists, WorldStateService loads a bare new WorldState, and activeCycleGoals stays empty. The goals test works around this by building GoalState entries for "TradeGoods" and "NoDeaths" itself. Reputation gains also never reach the goals service, so nothing can track a reputation goal during a run. I'll seed the cycle when the world is created. It takes every active settings goal whose IsUnlocked holds, which makes WorldStateService depend on MetaStateService, and Settings needs a Goals accessor. I'm keeping this in creation rather than in the goals service so a saved world keeps the goals it was given. ReputationService will call GoalsService.ReputationGained on every change, and that call forwards only to ResolveReputationGoalModel goals.

The test should no longer build its own goals. It should look up the seeded "TradeGoods" and "NoDeaths" states with Single, which also pins down that each one appears exactly once. After that it checks their progress as before. The test for a won game should reach the win through play and then assert that the "ResolveReputation" goal is completed. That win should come from the villagers and food the test sets up, not from injected reputation.